The quote list (VisualPreventivo, and zVisualPreventivo on MariaDB) behaves differently from the delivery-note list. Handlers for its combo boxes exist in the code but never run. That means the user can type into combos that should only allow picking from the list, and changing the selection in ComboBox2 does not trigger its recalculation. Nothing tests this screen, so the fault went unnoticed. A quote issued and then opened from the list should load like a DDT does: its surname and its rows appear, with no messages and no Error.log. This should work for both local and remote storage.

The Documenti fixture already drives the delivery-note list end to end. It opens the list, checks that DataGridView4 holds one row, and checks that the year, number 1 and "Bianchi Mario" appear in the first, fourth and fifth cells. It then clicks the row and expects "Bianchi" in TextBox19 and two rows in DataGridView1, all written inline in the DDT test. Nothing does the same for quotes. In both VisualPreventivo and zVisualPreventivo, ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are declared without a Handles clause, so they are plain methods that nothing calls. In VisualPreventivo, ComboBox3_KeyPress right beside them does carry Handles ComboBox3.KeyPress. That makes it look as if the wiring was lost rather than left out on purpose.

For the fix I add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged to those methods in both forms. I could use AddHandler in the constructor or Load instead, but Handles is the convention these forms already use, as with ComboBox3. It also keeps the wiring next to the method, where the gap was easy to miss. ComboBox2_SelectedIndexChanged starts with On Error Resume Next, so once it runs, a failure inside it will not show up as an exception. The test's checks on messages and Error.log are the main guard for that. I still want to look at what the handler actually computes before trusting it.

On the test side, the list checks for DDTs and for quotes are the same apart from the recipient. I move them into a shared Elenco(lista, destinatario) helper and have the existing DDT test call it with "Bianchi Mario". The surname expected in TextBox19 comes from the part of destinatario before the first space. That holds for "Bianchi Mario" and "Rossi Anna", but a surname with a space in it would break the assumption. The helper also hard-codes one row, number 1 of the current year, and two detail rows. That is correct only because each test starts from fresh data and issues a single document, so I document this in the helper's comment.

The new test, ListaPreventivi, issues a quote through ToolStripMenuItem42 into InsPreventivo (or zInsPreventivo) for "Rossi". It clears the collected messages and then opens the list through ToolStripMenuItem45. Then it checks the list with Elenco against "Rossi Anna", asserts that no message appeared, and exits in a Finally. After exit it asserts that no Error.log was written. Two public entry points, ListaPreventiviMostraIlDocumento and zListaPreventiviMostraIlDocumento, run it with remota False and True. That way the local form and the MariaDB variant are both covered, matching how the rest of the fixture is split.

Together the tests pin down that one saved quote appears once in DataGridView4 with the right year, number and recipient. Clicking it must fill the surname and both detail rows in each storage mode, silently and without logging an error. Whether selecting the row actually goes through the newly wired combo handlers still needs checking against the form's code. Either way, the test sets the behaviour the list must keep.